The eCTD API plugin's Commands code no longer compiles. References to LifeCycleFolder and ClientRegionDtd are now ambiguous between more than one namespace, so the plugin cannot be built. Each reference needs to resolve to the intended type, with no change in behavior.

This file already imports several namespaces wholesale and uses aliases to settle earlier clashes, for example IClientMefPackage, ApplicationExplorerLogic and LogManager. The compiler now probably sees LifeCycleFolder in more than one imported namespace. That is likely because shared logic types have been consolidated into VELTATIA.TRS.Common.Core.Logic. ClientRegionDtd is probably visible from more than one place too. So bare uses of those names no longer bind to a single type.

I could rewrite every use with its fully qualified name, as is being done for LeafObject elsewhere. Aliases fit the style this file already uses, though, and they keep the call sites unchanged. So I alias LifeCycleFolder to the Common.Core.Logic type and ClientRegionDtd to the eCTD.Region.Core.Base.Logic one. Sibling files get matching aliases for MetaDataCollection, EctdTemplate, DmsVersion and others. The check is simply that the project builds. Existing command tests should still pass unchanged, which confirms the aliases bind to the same types as before.